The service-client wrapper methods in the KNmIntueBD namespace have accumulated small bits of noise around the remote calls. There is a stray double semicolon after the AS_RowRequest return in both the normal and the retry path. Several methods copy an incoming object into a temporary array only to cast it to an array again. EjecutarSQL casts a value that is already an array. None of this changes behaviour, but it clutters code that gets read whenever a remote failure is investigated. The wanted outcome is the same calls with the same arguments and the same error handling, written plainly.

Today the wrapper methods call the service proxy `com` inside try blocks, with catch clauses for FaultException and TimeoutException. The AS_RowRequest wrapper returns the proxy's result twice over: once directly, and once after InicializaServer in a later catch. Both statements end in ";;", an empty statement that does nothing. In BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa the incoming parameter is cast to object[] into a local `in_data`, and then `in_data` is cast to Object[] again when it is passed on. In the EjecutarSQL wrapper, `paramin` is assigned `(Object[])pDataIN` and then cast to Object[] once more at the call, in both the first attempt and the retry.

I intend to drop the empty statements. For the three single-use locals, I'll pass `(object[])pArrPrograma` or `(object[])pDataIN` straight to the proxy. For EjecutarSQL I'll pass `paramin` uncast. I'm keeping the `paramin` assignment rather than inlining it the same way, because it is assigned again in the retry branch and is probably declared outside the try so both paths share it. Touching that declaration would widen the change for no gain. The `out_data` locals stay, because the proxy's out parameters are typed object[] while the wrappers hand them back through pDataOUT.

The semantics must not move. The cast still runs inside the try, so a bad argument still throws InvalidCastException at the same point and reaches the same handlers. A null argument still passes through as null. `object` and `Object` are the same type, so changing the alias does nothing to behaviour. No other file needs to change. A test should check that each wrapper forwards the same array instance to a stubbed proxy, returns its result and out values unchanged, and still goes through InicializaServer and the retry on the path whose catch precedes the TimeoutException handler.